The lobby map layout check that verifies the MODS row placement inside each map banner is hard to read. Local variable names say the wrong thing. The corners array is named as if it belonged to the banner, but it holds the corners of the mod row. The duration label's rect is called "song", even though a `length` lookup of the same label comes later. Rename these so the assertions say what they check. This keeps future edits to the margin and overlap rules from being made against the wrong element. The check's behavior must not change.

In this block, `modRow.GetWorldCorners` fills an array named `bannerCorners`. Its first and third entries are then mapped into the banner's local space as `lowerLeft` and `upperRight`. So the array holds the mod row's corners, not the banner's, and anyone reading the containment checks could think the banner is being measured against itself. The rect fetched with `Rect("Lobby map duration " + map.id)` is named `song`. That same rect sets `modRight`, the right edge the MODS row must end at, 8 units left of the label. It also drives the overlap rule that the row ends at least 5 units before it. Calling it `song` hides that both rules are about the duration label. It also hides that `length` just below is a second lookup of the same object.

I'll rename the array to `modCorners` and the rect to `duration`, and change every use inside this `if (modRow && banner)` block to match. I'm not merging `duration` with the later `length` lookup. That would move a variable out of this block's scope and mix a pure rename with a structural change. Keeping this to a rename means the comparisons stay exactly as they are: the 113 lane start, the 40 or 10 unit action margin, the 3 unit vertical inset, and the 0.2 tolerances.

The null case needs care. When no duration label exists, the Unity bool conversion on `duration` must still send `modRight` to `banner.rect.xMax - actionRightMargin` and skip the extra overlap condition, the same as the old `song` did. Nothing new needs a test. The existing lobby layout assertions should give the same results before and after, for both editable and non-editable rows and with and without a duration label.